The global print settings in the Printeri namespace live in classes named `gbool` and `prpar`. Those names say nothing about their contents: one holds receipt print options such as line spacing, double height, the QR side and level, the drawer pin and A4 printing; the other holds printer parameters such as the config file path and the printer array. Anyone reading the registry-loading code, the settings form or the tests has to guess what each holds. The classes should have descriptive names, with every caller across the solution updated and behaviour unchanged.

In the registry-loading block, the code reads values such as bProred, bDoubleHight, bDrawerPIN2, bDirektA4, bRightSideQR and bGraficQR as strings. It turns each into a bool by comparing it with "0" and writes the result into static fields on `Printeri.gbool`. It maps sLevel to an integer: L is 0, M is 1, Q is 2, anything else is 3. It also sets dPrinterMult to 260 before a TryParse, and it TryParses iLineSpace straight into the static field through an out argument. None of that logic is wrong. The trouble is only the names: `gbool` suggests "global bools", yet it also carries a double and ints. `prpar` is an abbreviation nobody can decode at a glance.

I'm renaming `gbool` to `PrintOptions` and `prpar` to `PrinterParams`. Adding wrapper properties or aliases would leave two names for the same state and keep the confusion alive. A straight rename is mechanical and leaves behaviour identical. One constraint matters here: `out Printeri.PrintOptions.dPrinterMult` and `out ...iLineSpace` only compile if these members are still fields, not properties. So I keep them as public static fields and change only the type names. Turning them into properties would break these out arguments.

Every reference needs updating. That covers this loader; the GLOBAL_PARAMS form's Load and save handlers, which read and write bKuhProred, bIznosDblH, bAddEmptyRow, iLevel, dPrinterMult and iLineSpace; the init service that uses sPrnCfgFile and the Printers array; and the test setup that assigns sPrnCfgFile, sXchFile, sDestFolder, bGraficQR and CutPaper and reads sQrFolder. Other files probably reference these classes too, so I'll search the whole solution rather than trust the compiler alone. Any reflection or string-based lookups would slip past it, and I should check for those as well.

A test should confirm the behaviour is unchanged. A registry value of "0" gives false and anything else gives true, with bRightSideQR defaulting to "1". The sLevel mapping should hold, including the fallback to 3. An unparseable iLineSpace should leave the field at the value TryParse assigns on failure. The existing printer tests, which now set the renamed fields, should still pass without any other edits.